The coroutine that fades the player's trails throws when the trail list is empty or when a trail object has been destroyed partway through. It can also stop before the trails reach their final width. The fade should always finish at the target width and never raise exceptions during play.

The coroutine in PlayerModelScript reads `m_trails[0]` without checking whether the list has any entries. On an empty list that throws instead of skipping the fade. Inside the loop, every trail's TrailRenderer is used without a null check, so a trail destroyed during the fade also throws. The loop runs while `Time.time < startTime + _duration` and only computes `percentage` after that check. On the last frame that passes the check, `percentage` is still below 1, so the width probably never lands exactly on `width2` (0).

I'll guard the first access with `m_trails.Count > 0` and skip null entries in the foreach. I'll also drive the loop off `percentage < 1f`, so the final iteration computes a percentage of 1 or more. That should give the end width, assuming the interpolation clamps. The zero-duration case still needs a look, because the division then has no meaningful value. A test should check that no exceptions are recorded during play, including runs where trails are missing.